The RSI indicator fails to build against the current enum and translation definitions. It still refers to the numbered translation key Indicator_1037 and to the old upper-case moving-average member names SMA, EMA, SMMA and WMA. The RSI class should compile against the renamed keys and members, keep its display name, and smooth exactly as it does today.

RsiIndicator passes TranslationKey.Indicator_1037 to the AbstractIndicator base constructor. Its moving-average helper switches on NatrAverageType using SMA, EMA, SMMA and WMA. Other indicators are moving to descriptive keys at the same time: Stochastic now uses TranslationKey.Stochastic and the open-interest indicator uses TranslationKey.OpenInterest. The averaging enum is probably getting conventional casing too. This file therefore has to follow the new names, or it will not compile. The fix is purely a rename: TranslationKey.Rsi in the constructor, and Sma, Ema, Rma and Wma in the switch. The bodies of each branch stay as they are. That covers the simple-average seed, EMA with alpha 2/(period+1), the smoothed recursion (previous*(period-1)+value)/period, and weights running from period down to 1.

The one mapping that needs care is SMMA becoming Rma. The branch is Wilder-style smoothing, which is the same calculation RMA names, so the behaviour does not change. I should still check the enum itself to confirm that Rma really replaces SMMA. If stored settings keep this average type as a name or an ordinal, saved RSI configurations also need a look. A test should pin the RSI output for each average type on a fixed series, and check that the indicator's display name still resolves from the Rsi key.